Workbook publishing, download and lookup in the Tableau controller have no test coverage. That includes the path for packaged workbooks over 60 MB, which have to go through an upload session. Tests need to create real workbook files on disk, both plain .twb and zipped .twbx, some of them very large. Those files must go away afterwards. Downloads also build the save path with a hard-coded backslash, so saving breaks on non-Windows machines where the tests run.

The shared test base, TableauTest, starts a stub server on a free port and stops it in Dispose. It gives tests nothing for handling files, so every workbook test would invent its own temp paths and its own cleanup. I'll give the base a per-test temp folder from Directory.CreateTempSubdirectory and delete it recursively in Dispose, after the server stops. A WriteFile helper writes text under that folder. When a zip name is passed, it packs that text file into a zip and returns the zip's path, which covers .twb and .twbx in one call. MakeLarge reopens a zip in Update mode and adds an uncompressed entry of 60,000,000 random bytes, seeded so every run gets the same data. Random data and NoCompression together mean the archive really ends up larger than 60,000,000 bytes and can't shrink below the threshold.

The workbook tests should pin down a few behaviours. Publishing under the same name replaces the workbook and keeps its id. Publishing to a missing project returns an "ERROR:" string. A large publish returns "success", downloads byte-identical, and still exposes both views. A download lands under the uploaded file name. The download code in the controller needs its two places that join save_path with "\\" changed to Path.Combine, otherwise the saved-path assertions fail on Linux.